The layout generator and the layout reader disagree about where tag ids go. Today the ids of global and horizontal tags are not written in the column left of the layout, and vertical tags' ids land there instead of in the row above. The reader then takes the wrong column as the table's start. As a result, selecting a value cell of a generated table (for example on Statementofincome) does not resolve to its table, its #PRIM# line-item column or its top date tags. Both sides should follow one convention so that lookups from the active cell work.

When writing a layout, the code puts a tag's id in the column left of the layout, on the tag's own row, only when the tag is neither global nor horizontal. That is backwards. The intended convention is that global and horizontal tags get their id in the left column, and vertical tags get theirs in the row above, on their own column. So I flip the condition to global or horizontal and leave the rest of the branch as it is, including the #DOM# special case. The comment also has to be corrected so it no longer states the inverted rule.

The reader has a matching mistake. When it scans the reference row, it takes the first non-empty cell as the table's start. In a correctly written layout, though, the non-empty cells at the start of that row are the left tags. The table begins at the first empty cell after them. I change the test to look for the first null with atStart still true, and I keep the column arithmetic that sets TablePlaceholder.StartCol from StartCol.Asc()+i. How Asc and Chr count is unclear from here, so I describe the resulting column in the comment rather than change that arithmetic. The #TABLE# end-column rule of StartCol + i - 2, one left of the marker, is unchanged.

A test should build a new filing and select cells on Statementofincome. E16 should resolve to #TABLE#, with the table spanning E14:E20. D17 should resolve to #PRIM# and E10 to #UNITSCALE#. The test host starts the add-in more than once in one process, and the add-in keeps state in statics. So the host needs to put those statics back to their start values between starts, or later tests will see stale layouts.